The ToString overrides in the NationalInstruments.UI.Fakes stubs use locals with cluttered, unclear names such as __result1 and __instanceBehavior. In some stub classes they are also spelled ___ToString01 and ___observer. This makes the code hard to read and inconsistent across stubs. The locals should get plain, descriptive names used the same way in every stub, and behavior must stay exactly as it is.

In StubAfterDrawCaptionEventArgs.ToString, the code first notifies the observer. It then copies the ToString01 field into a local called __result1, null-checks it and invokes it. Failing that it returns base.ToString() when ___callBase is true. Otherwise it asks the IStub InstanceBehavior, held in __instanceBehavior, for the "ToString" result. The name __result1 is misleading, because the local holds the delegate, not a result. I want to rename it to handler and rename __instanceBehavior to behavior. Other stub files spell the same locals ___ToString01, ___instanceBehavior and ___observer, so those become handler, behavior and observer too, for one consistent vocabulary.

This has to stay a pure rename. The delegate is still read once into a local, so the null check and the call use the same delegate even if another thread changes the field. I keep that single read and leave the order of observer, delegate, callBase and behavior untouched. ___callBase keeps its name because it is a field, not a local, so I leave it alone here. Existing tests on stub ToString should pass unchanged. Any new test only needs to confirm the delegate, callBase and behavior paths each return as before.